When a user's roles are reloaded, the JWT token user built for that session keeps the old Roles and SubRoles collections. Tokens issued afterwards can carry stale permissions. After a role reload, the token user should reflect the current roles, both for the caller's own context and for another user's cached context.

InitializeJwtTokenUser builds UserJwt from LoginId and shares the Roles and SubRoles collections by reference. Its own comment admits that a later reload which replaces those collections is not seen. The ReloadRoles(int loginId) path calls ReloadRoles() on the current context when the id matches. Otherwise it calls userContext.ReloadRoles() under a lock on that context. Neither branch rebuilds UserJwt, so it keeps pointing at the discarded collections.

The simplest fix is to call InitializeJwtTokenUser() right after each ReloadRoles() call, in both branches. In the other-user branch the call goes inside the existing lock so the rebuild is not interleaved with other work on that context. I'd rather not switch to copying or mutating the collections in place, because other readers probably depend on replacement semantics. The comment should be updated to say the rebuild happens in ReloadRoles(int).

A test should change a user's roles through the admin API and then confirm that a freshly issued token or the role checks reflect the new set, for both the same and a different login.